The corner and group-type enum members are named inconsistently across the WPF code. Some places use camelCase, some use spelled-out PascalCase, and some use a "TLCorner" form. Call sites should use one consistent naming style for DispBoxCorner positions and MathGroupType values, so the code reads uniformly and compiles against a single definition.

In this file the offset logic starts MyCorner and RefCorner at DispBoxCorner.UpperLeft. FindMirrorGroup compares each child group's GroupType against MathGroupType.mirror. Other files refer to the same enums with bottomLeft, middleLeft, middleTop, centerTop, TLCorner, CenterLeft and BottomLeft. The enum definitions are being normalized to short position codes (TL, BL, ML, TM, CL, CR) and PascalCase group types (Mirror). Every call site therefore has to follow, or the build breaks. I'm renaming references only. I'm not adding aliases or obsolete members, because keeping both names would leave the inconsistency in place.

Here the edits are mechanical: UpperLeft becomes TL and mirror becomes Mirror. I need to check that each old name maps to the same position it meant before. That matters most inside SwapConnect switches, where a wrong mapping would quietly change connection behaviour. A compile plus the existing layout and rendering-editor tests should confirm that locating at TL and detecting mirror groups still behave the same.